When the cruiser slams into a wall at speed, the player seated as driver should take crash damage with the cause of death recorded as inertia. Nothing currently guards this behaviour, so it could silently stop working. A regression test should cover a hard crash at about 25 m/s and fix the expected damage amount.

The only change is a new test in ShipTests. It uses CabRig with cruiser: true and points both the heavy and medium collision clip arrays at one short generated AudioClip, so the crash can play a sound without real assets. The test seats the player through BoardDriver and asserts that the player is now the truck's Driver. It places a wall far below the truck so nothing is hit, then forces the truck's forward velocity to 25 for ten frames, then moves a box collider just ahead of the cab using TransformPoint. The velocity has to be set again on every step. If it isn't, the physics step could bleed off speed before contact and the severity band would come out different.

I want the test to pin exact values: health of 80, meaning 20 damage at 25 m/s for a seated occupant, and lastCauseOfDeath equal to Inertia. StepUntil has a 20-frame limit, so a missing collision fails quickly instead of hanging. The wall is destroyed in a finally block so later tests start from a clean scene.